The purchase goods-status enum covers only NotArrive (2), Sent (4) and Clearanceed (6). The storage service also has to move an order into the partly-sent and fully-sent states, 3 and 5, and it has no named values for them. Those two states need names so the service can set them without bare numbers.

PurchaseOrderGoodsStatuses is a byte enum with three members: NotArrive = 2, Sent = 4 and Clearanceed = 6. Its summary ties them to PurchaseGoodsStatuId and PurchaseItemGoodsStatuId as the purchase callbacks set them. StorageService.7 has to put an order into Sending (3, some items still on the way) or Send (5, all sent). There are no members for those codes, so the service would end up casting literal bytes. I'll add Sending = 3 and Send = 5 and note the new values in the summary. I'll append them after Clearanceed rather than reordering the members, because the explicit numbers keep the stored values unchanged either way.

The service file will bring the enum in under the PurchaseOrderGoodsStatuEnum alias. Any code that switches over this enum, or maps it to PurchaseOrderGoodsStatus, probably needs a look so it handles 3 and 5. A test should check that Sending is 3 and Send is 5, and that an order with some items still unsent gets Sending while one with every item sent gets Send.